In the points-redemption dialog, the VIP password check form is opened and never disposed. The amount calculation also decides whether it is in grade mode from whether the spin edit is visible, not from the mode itself. It should follow the real mode in every case.

When the "IntegralByPwd" option is "1", the dialog builds a FormVerifyVip and shows it modally. It returns on Cancel but never disposes the form, so each check leaks a form and its handles. I'll wrap it in a using block so the Cancel return still disposes it. The related code that opens a verification form elsewhere likewise gets an explicit Dispose after Close.

The tier loop adds Math.Floor(t) * amount and subtracts the matching integral. It stops after the first fitting tier only when seReduceIntegral.Visible is false. That ties the business rule to UI state. A WinForms control reports Visible as false whenever its parent form is not shown, so a calculation run before the dialog appears, or while it is hidden, probably breaks after one tier in non-grade mode. _IsByVipGrade is the field that records the mode, so I'll test that instead and fix the comment to match. A test should check that non-grade mode adds up several tiers whether or not the form is shown, and that grade mode counts only the first tier that fits.